Two faults show up in the camera preview overlay. Each mouse move over a preview leaks a Graphics object, so GDI handles pile up over a session. Also, after the Y axis is flipped, the grid's Y range comes out wrong, so the grid lines are drawn badly. Both should be fixed.

In CameraPreview_MouseMove, every move assigns the static g a fresh CreateGraphics() from cameraPreview_X or the other preview, but the previous Graphics is never disposed. The mouse moves constantly, so these objects only get cleaned up by the finalizer, and GDI resources can run out. I will dispose the old g with a null-conditional call before reassigning it. The first move has g null, which that handles. The Draw* helpers still paint through g after it is reassigned, so nothing else depends on the old instance. Wrapping g in a using block would not work, because the helpers need the static g to stay alive.

In the grid code after gs.ScaleTransform(1, -1), minY is overwritten with -maxY, and then maxY is computed from the already-overwritten minY. That gives maxY = -(-maxY) = maxY, so the range is not swapped. I will keep the old minY in a local first. A test should check that a range such as minY=-3, maxY=5 becomes -5..3.